When a derived class overrides a property that carries IsDependentOnAttribute in its base class, the dependency is not picked up, so change notifications for the dependent property never fire. Dependencies declared on base-class properties should also hold for their overrides.

For a given propertyName, the dependency lookup scans _targetType.GetProperties() and reads IsDependentOnAttribute from each property with property.GetCustomAttributes(typeof(IsDependentOnAttribute), true). The results are cached in _propertyDependencies. The problem is that PropertyInfo ignores the inherit argument of its own GetCustomAttributes. When a derived type overrides a virtual property without repeating the attribute, the override looks undecorated and the dependency is lost. The static Attribute.GetCustomAttributes(PropertyInfo, Type, bool) does walk the override chain, so I'll use that and leave the rest of the query alone.

It returns an Attribute array, never null, so the existing null and length check stays valid but redundant. The lookup only finds inherited usages if the AttributeUsage on IsDependentOnAttribute allows inheritance. That is the default, but I still need to check the declaration. A test should declare the dependency on a base-class virtual property and override it in a subclass without the attribute. Changing the source property should then raise a notification for the overridden dependent property.